The AI bot's animator events only work when the bot's character is a StandardCharacter2D, because the facing logic forcibly casts the character to that type. Bots built on other character types should be able to face their target without hitting an invalid cast.

Two animator-event handlers in AIBotAnimatorEvents first ask sensorDetection for the target position relative to character.localCam.localCameraParent. They then cast character to StandardCharacter2D and call RotateCam with the sign of the target's x, and finally call DisableMovement. That hard cast ties the bot to one concrete character class. A bot driven by any other character implementation throws at runtime as soon as either event fires.

I want to call RotateCam straight on the character field. That only compiles if the field's declared type, probably a shared base character class, exposes RotateCam, most likely as a virtual or abstract method. So I need to move or declare it there and have StandardCharacter2D override it. I would rather do that than add a type check or an "as" cast with a fallback, which would keep the bot's logic tied to concrete types. The other character classes then need their own RotateCam. A test should check that a non-StandardCharacter2D bot still turns toward a target on either side and still has movement disabled afterwards.